The horizontal moment arm stored for result slot 20 is wrong. It adds half the span from UniformOffset to CalcReinEndTop onto GradeTop.X when it should add it onto UniformOffset.X, so the arm does not sit at the midpoint. Moments computed from it come out wrong.

At present LenX[20] takes half the horizontal distance between CalcReinEndTop.X and UniformOffset.X and adds it to GradeTop.X. The span is measured from UniformOffset, so anchoring it at GradeTop shifts the result by the gap between GradeTop.X and UniformOffset.X. The value is then not the midpoint of the uniform-surcharge segment that slot 20 is meant to represent. The comment above it even states the GradeTop base as intended, so I also need to reword it to say the midpoint is taken from UniformOffset.X, in line with the other surcharge slots.

The fix is to change the base term to UniformOffset.X. Nothing else moves. LenY[20] still reuses LenY[8], so the ordering note about slot 8 being assigned first stays true. A test should pin LenX[20] to (CalcReinEndTop.X + UniformOffset.X)/2 for geometry where GradeTop.X differs from UniformOffset.X, because the old code only matches when the two are equal. I should probably also check any stored expected results that were built on the old value.